In BloodFlowScript, the random horizontal offset that tilts each blood-plane raycast is held in a one-letter variable, `D`. Its purpose cannot be read from the name. It should get a descriptive name so the spread logic is easier to follow, with no change to how blood lands.

For each entry in m_BloodPlanes, the loop builds a vector from two random values in the range -1.25 to 1.25. The x value is scaled by m_BloodSpread.x and the z value by m_BloodSpread.y, with y left at 0. That vector is added to Vector3.down, and the loop raycasts from transform.position along the result, with range 100 and layer mask 1. The hit normal then orients the plane. The vector is only a sideways spread that tilts the downward ray, but the name `D` suggests a direction or distance. I'll rename it to spreadOffset. This goes with renames in PlayerDeadGutsFX, which enables this script, and in a few other files with names that were just as unclear.

The variable is local to the loop body, so only its declaration and its single use in Physics.Raycast need changing. No other code can refer to it. The random ranges, the scaling, the ray origin, the distance and the mask all stay as they are. No behaviour changes, so there is nothing new to test. Compiling is enough, along with a quick look that blood still spreads under a dead player.